Skin layout files can only name UI element classes by their short tag name, such as Button. Authors want to write the fully qualified class name as the element tag, for example CommonUIManaged.UIObjects.Button, and have the engine create the same element. This resolves ambiguity and makes layouts explicit.

The only change here is a new test, so I pin the behaviour down in this test class. It loads a TestSkin whose Home.xml is a Pane that holds a child element written as CommonUIManaged.UIObjects.Button with id "go". It calls Start().SetActivePane("Home.xml") and asserts that home["go"] is a Button. I still need to look at how the layout loader maps element names to types. If it only builds a short-name lookup, a dotted tag probably fails or gets skipped. If it already resolves types by full name, the test simply records that this works.

The test should stay narrow. It uses the same Button type that short-name tests rely on, so the only difference is the qualified tag. Checking the type through the pane's indexer confirms that the element was created, not just parsed. Whether an unknown qualified name fails cleanly is a separate question I leave for another test.